The module setup dialog should open at the same size every time. Today, opening it, closing it and opening it again seems to give a different size, so it does not keep a steady size across uses. Repeated opens should give identical sizes.

The DialogSetup designer code sets AutoScaleBaseSize to 5×13 next to a fixed ClientSize of 258×208. My guess is that this legacy auto-scaling runs on every load and scales the form against the current font's base size. If the dialog brings back a remembered size, that size probably gets scaled again on each open, so the dialog drifts. I could correct the size by hand after load, or undo the scaling before the size is saved. That would only fight the designer setting. Dropping the AutoScaleBaseSize line removes the cause, and the fixed ClientSize stays as it is. One risk: on a system whose font or DPI differs from the design setup, the layout may no longer scale. I still need to check how it looks there and whether other dialogs use the same setting.

The test should pin down the behaviour a user sees. It opens the editor on HelloMap and takes the "re" module. Then it builds a DialogSetup for that module twice, showing and closing it each time, and records Size while the dialog is shown. The two sizes must be equal. A single open would not catch the drift.